Two helpers ignore arguments their callers pass. PlayAnimation loads its sprite animation without the parent transform it is given. The audio-playing method always uses the global music volume instead of the requested volume, and a looping sound never plays the clip that was asked for.

PlayAnimation takes a `parent` Transform but calls `GetGameObject(shortPath, null)`, so the parent is discarded. The animation ends up wherever GetGameObject puts objects with no parent, not under the caller's transform. The fix is to pass `parent` through. When the caller leaves the default, it is still null, so that path behaves as before. I should probably check that GetGameObject parents the new object when it gets a non-null parent.

In the audio method, when the source isn't playing, it sets `audioSource.volume = GameSet.GameMusicVolume`. That overrides the `volume` argument, so I use `volume` instead. In the looping branch it calls `Play()` without assigning `audioClip`, so it replays whatever clip was set last, or nothing at all. I assign the clip before Play. The non-loop branch isn't touched and probably needs a look too. Tests should check that the animation is a child of `parent`, and that a looping call plays the given clip at the given volume.